The text deconfliction pass for laid-out sheets needs to know exactly where a net, global or hierarchical label's text is drawn, so it can test whether a turned label still overlaps a wire or another object's text. Today only the readability scene builder knows how to turn a label into its drawn stroke text, and that knowledge sits inline inside its sheet loop. The other pass needs the same answer from outside the builder, so that its overlap checks agree with the readability judgement. Unnamed local labels should also stop yielding empty text entries.

Right now the scene builder walks each sheet's labels in two loops. Local labels get a stroke text request built inline from the label's name, position, orientation, justification, size, thickness (zero when absent) and style flags, and they are added even when the name is empty. Global and hierarchical labels go through a second loop that resolves a pose with SchematicHierarchyTextGeometry. That pose moves the text off the connection point past the flag, and the loop skips the label when the pose is null. All of this is private to the build loop.

The new text deconfliction pass tries the four spins of an overlapping label and judges each one with the shared readability comparators. To do that it has to reproduce each label's text geometry exactly as the scene builder sees it. Copying the switch into that pass would let the two drift apart, and then the pass could accept a spin that the readability judge still counts as overlapping. So I am pulling the logic into one public static method on SchematicReadabilitySceneBuilder. It takes an SchLabelBase and returns a nullable SchematicStrokeTextRequest. It switches on the concrete type: global and hierarchical labels go to their resolvers and return the pose's Request, or null when there is no pose. Any other label returns null for an empty name and otherwise returns the local request. The sheet loop then becomes a single concatenated walk over local, global and hierarchical labels, each paired with its text kind, and it adds text only when a request comes back. I am keeping the object key and the anchor, label.Position, exactly as they are.

The one change in behaviour is that a local label with a null or empty name no longer adds a text entry. An empty string has no ink anyway, and returning null gives callers one consistent meaning for "nothing to draw". Global and hierarchical labels still depend on their resolvers for null. The method rejects a null label argument outright, since a silent null return there would look the same as "no name".

Tests should pin down several things. The scene for a sheet with all three label kinds should still contain the same texts, keys and kinds in the same order. A local label with an empty name should produce no scene text. For a global and a hierarchical label, the method should return the same request as their resolvers. The deconfliction pass's spin checks also probably need a look, to confirm they call this method rather than building their own request.